When an ITERATE or LEAVE statement names a target label, the parser records the label but leaves it as the current token. Whatever parses next then trips over it. Statements with an explicit label should parse cleanly, just like the ones without one.

Today, after SkipSymbol("ITERATE") or SkipSymbol("LEAVE"), the parser checks TokenIsSymbol() and copies TokenAsString into Result.Name. It never advances past that token, and the comments even say the label is read but not consumed. The caller most likely expects the statement to be fully consumed. In that case the label is still sitting there as the next token, and it gets read as the start of something else, such as a stray symbol where a terminator belongs.

The fix is to call NextToken() right after storing the name, inside the same branch, so the token only advances when a label is actually present. The unlabeled case stays as it is. I'm keeping the fix local and leaving callers alone, and I'm updating the comments to match. I should still check whether any caller was skipping the label itself, because that caller would now skip one token too many. Tests should cover ITERATE and LEAVE both with and without a label, followed by further statements, and confirm that Name is set and parsing carries on correctly.